A saved Isolink project does not reload with the same anchor setup. The anchor's PassRaster setting and its minimum edge and spacing distances are not written to the project file, so after reopening they fall back to defaults. Save and load should round-trip all anchor inputs.

AnkerItem saves and restores its scalar properties through the inherited store. The names in EigenschaftenKeysArray choose what goes in, and today that array holds only Bezeichnung, the Neigungsbereich bounds, the forces, EntwurfsNeigung, Bemessung and FelderFestgelegtX/Y. The comment even admits that PassRaster is not among these keys. The same is true of the minimum edge distances MinXedR, MinXedL, MinYedO, MinYedU and the spacings MinAbstTaH and MinAbstTaD. After a reload those values are lost. A special-case read and write for each property is one way to fix it, but adding the names to the key array is simpler and goes through the existing reflection path. I expect each name to match a real property exactly, and the property types need checking too.

Order matters here. WriteInto checks PassRaster for Neutral, so the store has to set PassRaster before that check. I'll update the comment to say so. Other items (Tragschicht, Verstaerkung, Vorsatzschicht) are missing keys in the same way, and I'm fixing them at the same time. A round-trip test should save a project, load it back, write it into fresh PositionsDaten and compare all inputs and results with the source.